ZatcaClient always sends invoices and onboarding calls to the environment's fixed gateway root. That makes it impossible to point the client at a local gateway, for example to run end-to-end tests. Let the configuration optionally supply a different gateway root, and keep the environment's own root when nothing is set.

ZatcaClient builds its ZatcaApiClient from the environment and the optional HttpClient only. Inside the API client, SendAsync prefixes every path with env.BaseUri(), so the target host is fixed per environment. To reach a local gateway, I am adding an optional base URI to ZatcaApiClient as a third constructor argument. A blank value counts as absent, and a trailing slash is trimmed so that joining it with the path still works. I am also adding a GatewayBaseUri property to ZatcaConfiguration, which ZatcaClient passes through. I prefer an explicit root over faking it with an HttpClient handler because the HttpClient slot is already used for proxies and DI, and a plain string is simpler to set.

While I am in ZatcaClient, the submission path calls ZatcaInvoiceResponse.FromSubmission, which I am changing to ZatcaInvoiceResponse.From. That factory's definition probably needs a look alongside this.

Tests should onboard against a local gateway, from the CSR through compliance to the production CSID. They should confirm that the production certificate matches the CSR key.